The working folder path under roaming application data gets truncated at any occurrence of the letters "bin", even when they sit inside a folder name such as a username like "Robin". That produces a wrong, truncated folder. Only a real "bin" folder segment should trigger the cut.

Right now ObtenerCarpetaEjecucion combines the ApplicationData folder with "dallalor" and then searches for the last "bin" with a plain substring match. If one is found, it cuts the path at that index. So any path containing "bin" anywhere, such as a user profile named "Robin" or a folder like "Cabinet", gets chopped mid-name. The method then creates that bogus directory. The intent, according to the Spanish comment, is only to handle running from a bin folder during development.

I'll search for "bin" wrapped in Path.DirectorySeparatorChar on both sides, so only a whole path segment matches. I'll keep the leading separator in the result by taking indiceBin + 1, so the path still ends at the parent folder with a trailing separator, as the old cut did.

A trailing "\bin" with no separator after it won't match. A test should pin that a path containing "Robin" stays intact, while a real "\bin\" segment is still trimmed. I'm also updating the comment to say "bin" folder.